The NoteCard code uses names that say nothing about what the code does, and that makes it hard to work on. The handler classes behind the project and subfolder menu items are named after fonts. The bell button's flyout builder is called a project flyout. Menu and button callbacks have names like ClearFormatting, ArchiveNote, SyncNoteWithHost and RunRefreshAsync, and none of them match what they trigger. Other examples are the tab click handlers, the timer ticks, the tour-target list and the OCR-text prompt. Please give these members accurate names across the NoteCard partial files and their callers. No behaviour should change.

I start with the menu code. The bell button gets its flyout from CreateProjectFlyout, but that method builds a ReminderMenuBuilder, so it is the reminder flyout and the name should say so. FillProjectMenu creates one FontNameHandler per entry in Prefs.Current.Projects. It stores the project name there, and the handler's ApplyFontName and ApplyFontNameDefault both call MoveToProjectAction(Name). For each subfolder it creates a FontNameFallbackHandler whose Fallback field holds the subfolder name, and ApplyFontWithFallback calls MoveToFolderAction(Parent.Name, Fallback). Nothing here has to do with fonts. These are a project item, the project-root entry and a subfolder item. The trailing items are named no better: SaveChangesAsync is bound to the create-project entry, and ClearFormatting is bound to the entry that appears only when Note.Project is not null.

The more-menu and compact-card menu have the same problem. ApplyPinState is the toggle for Note.OnAllDesktops. ApplyHostFlag toggles Note.AppScoped. ArchiveNote, which calls _host.Unlock and then refreshes the pill, turns an anchored note into a floating one. SyncNoteWithHost and SyncNoteFromHost back the restick and add-to-stack entries. RunRefreshAsync only awaits CopyMarkdown. In compact mode, the toolbar actions are copied into the menu as ReloadBodyAsync, SyncChecklistAsync and RefreshLayoutAsync, which really toggle recording, pick images and capture text. The root cause is the same everywhere: the identifiers describe something other than the behaviour they are bound to.

I am keeping this a pure rename. ApplyFontName and ApplyFontNameDefault have identical bodies, so I could merge them into one method. The small handler classes could also become lambdas. Either choice changes how delegates are created and what the code is shaped like, and I want a change a reviewer can check by reading names alone. So I keep two methods on the project handler, named for where each one is used: one for a project with no subfolders and one for the root entry inside the submenu. I keep the class structure as it is. The _host methods these callbacks reach, such as SetLocked, SetPinned, Unlock, Trash2 and Export, have unclear names too. They belong to the host type, though, and I will leave them for a separate pass rather than widen this one.

Since NoteCard is split across partial files, every rename has to reach all of its references. The callback definitions sit in another partial, and their names go into CreateToggleMenuItem and CreateMenuItem here. The bell button's Flyout assignment has to call the renamed reminder flyout method. Several toolbar click handlers and the project menu's Opening handler are misnamed as well, and I will fix them at the same time. The play and record timer ticks get names matching _playTimer and _recordTimer. ValidateTextAsync becomes a name that says it decides whether to keep recognized text. Pages becomes a tour-target name, which means WalkthroughController has to change at each place it calls it.

I need to watch for anything that finds members by string rather than by symbol. The tour list pairs keys like "Tour.Minimize" with elements. Those string keys stay exactly as they are; only the method that returns the list gets a new name. I should also check that no XAML or reflection refers to the old handler names. If something does, the compiler will not catch it.

For verification, a clean build is the main check, because any missed reference becomes a compile error. After that, a test or manual pass should confirm the following. The project menu still marks the right radio for a note in a project root and for one in a subfolder. The menu still moves the note to the chosen project or subfolder. The compact menu entries still do the same things as the toolbar buttons. The walkthrough still gets the same number of tour targets in the same order.